Several scripts in the Kinect cursor and menu code use local variable names that mislead readers. Examples are `rightup` for the bottom-left corner in the left cursor, `raw` and `temp` for per-frame movement, `scale2`, `player1_hand`/`player2_hand` for target points, and the swapped `i`/`o` in the flow-scale calculation. I want these renamed so each name says what the value is. Behaviour must not change, so the next person can follow the arithmetic without re-deriving it.

In lumberjackKinectLeft the calibration branch computes the camera-to-cursor depth as `thedist`. It then asks ViewportToWorldPoint for viewport (0,0), the bottom-left corner, and stores the result in `rightup`. That name is wrong for this cursor. It is also only half right for the right-hand cursor, which uses (1,0), the bottom-right corner. The movement branch takes the hand's change since `last` into `raw`, scales it into `temp`, and translates by it. I will use `depth` and `corner` in both cursor scripts, because one neutral name covers both sides. Per-frame movement becomes `delta` and the scaled vector becomes `transform_delta`. The same tidying goes to `scale` in menuscript and menukinect, and to target-style names for the hand-held-out checks in house_kinect and menukinect.

The only risk is a rename that changes meaning. In Area.GetFlowScale the first loop accumulates into `o` and the second into `i`, and the result is `o / i`. I will rename by role, calling the first loop's total `inLength` and the second's `outLength`, so the return stays the same quotient. The doc comment about the one-out-node case needs updating too. No test should see any difference: multipliers, translations, ready checks and flow scale must come out identical.